Checking whether a DData slot table already holds a given unit or holy item currently means calling the static helpers as ContainsUnitSlotValue(data, …) and ContainsHolySlotValue(data, …). Callers want to invoke these checks directly on the slot data for readability, without breaking existing call sites.

ContainsUnitSlotValue takes a DData, an iid and a slotCount. It returns false for null data or a non-positive iid, then compares against the iid's UID string. ContainsHolySlotValue does the same kind of check for an itemId, looping over slots up to slotCount. Both are plain static methods today, so every caller has to pass the slot data in as the first argument. The simplest way to let callers write slotData.ContainsUnitSlotValue(iid, count) is to mark the first parameter with this. The containing class probably has to be static and non-generic for extension methods to compile. That is worth confirming, although sibling helpers like IsSlotInRange suggest it is a static utility class.

Adding this keeps every existing static-style call compiling, so no other code needs to change. I am not touching the bodies, so the null and non-positive guards stay as they are. Calling the method on a null DData still reaches the guard and returns false rather than throwing, because extension methods do not dereference the receiver. A test should pin down that an extension-form call matches the static-form result. It should also check that calling on null data, or with an id of zero or below, returns false.